The grill test in FoodTests builds the meat item with its Bbq component first and adds FoodElement afterwards, probably not in the order a real scene would hold them. The test should set up the meat the way the scene does, so its results reflect real play.

Right now the grill test calls Item<Bbq>("meat", plate.transform) and only later adds FoodElement to the same object. Component order on a GameObject can change what one script finds when it wakes or starts. If Bbq, or anything else reacting to the item, looks up FoodElement early, it probably finds nothing. That could produce engine errors or quietly skip the cooking hookup, and the test class already checks D.Errors on dispose. I want the test to create the item as a FoodElement through Item<FoodElement> and then add Bbq to it, so FoodElement exists before Bbq.

I keep the sprite renderer, halfCooked, fullCooked and the FoodElement fields (foodSprite, foodStates, currentState) the same, only reordered around the new setup. I am not changing the game scripts to tolerate either order. Matching the scene is the point, though whether Bbq really depends on FoodElement at wake time still needs a look. The test should still pin down the cooking sprite progression, with no errors logged.